In the report dialog, choosing a different server with the server and channel filters on behaves badly. The channel list is not rebuilt for the new server. Turning the server filter off and on again repeats the channels. A server whose history is short (under a minute) or lies entirely before the current picker range breaks the date pickers. Once a server without history disables the time filter, choosing a server that has history does not enable it again. Each server should bring its own channels and time bounds, because otherwise reports are built on the wrong channel or time range.

Right now, when the selection in `serverComboBox` changes, `OnSelectedIndexChanged` only calls `InitializeHistoryBounds`. The channel list is not rebuilt, so `channelComboBox` keeps the previous server's channels and the bounds are read for the wrong server and channel pair. The channel branch of `OnCheckedChanged` calls `AddRange` on `channelComboBox.Items` without clearing it first, so every time the filter is turned on again the same channels are appended once more. A server that returns no channels, or a null list, leaves stale entries behind. The server list check also accepts an empty sequence and then sets `SelectedIndex = 0` on an empty combo box.

The fix for the server selection is to run the channel-filter path again, through `OnCheckedChanged(useChannelFilterCheckBox, null)`, rather than only recomputing bounds. That path rebuilds the channels and then the bounds, so both follow the new server. It also clears the items before adding, and it only selects index 0 when the list is non-empty. This keeps one code path for rebuilding channels. A second, separate rebuild in the selection handler could drift from the first.

The bounds code has two problems. `DateTimePicker` refuses a `MinDate` above its current `MaxDate`, and it refuses the reverse as well. If the new history lies wholly before the old range, setting `fromDTPicker.MinDate = From` first can still pass. The later settings can cross, though, depending on the order and the old values. A history a year back shows this clearly. My plan is to widen both pickers to `DateTimePicker.MinimumDateTime` and `MaximumDateTime` first, and only then narrow them, so no new bound ever crosses an old one.

The second problem is the one-minute gap. It assumes the history is at least a minute long. For 30 seconds, `To.AddMinutes(-1)` falls below `From`. So when the gap does not fit, `from` gets `To` as its maximum and `to` gets `From` as its minimum, which gives both pickers the whole span. Separately, the no-history branch disables `useTimeFilterCheckBox`, but nothing enables it again. I'll set `Enabled = true` whenever real bounds arrive.

For the test, the fake provider gains "КПП 3", which has no channels and default bounds, and "КПП 4", which has 30 seconds of history a year before `From`. The test should check the following:
- Selecting "КПП 4" lists exactly its two channels and sets `toDTPicker.MaxDate` to `From` minus a year plus 30 seconds.
- Selecting "КПП 3" leaves zero channels and a disabled time filter.
- Toggling the server filter off and on lists "КПП 1"'s two channels exactly once and re-enables the time filter.
- Selecting "КПП 2" still gives its channels and a `MaxDate` of `From` plus two days.